Values set or deleted through SaveDataManager only stay in memory until the app pauses or quits. If the app is killed or torn down first, those changes are lost. Every change to a saved value should be kept at once, so a restart still sees it.

Right now Set just finds the bucket with FindBucket and calls SetValue, and DeleteKey does the same with DeleteValue. Nothing writes the bucket back to PlayerPrefs at that point. Writing to disk probably happens only in KangaSaveDataManager, which saves every bucket when the app pauses or quits. So a restart without a clean quit drops the latest values. The test's Restart even has to call ApplicationQuit to keep counts across a restart.

I'll have Set and DeleteKey call Save on the one bucket they touched. Saving every bucket on each change would be wasteful, and only that bucket is dirty. The pause/quit write still matters, because some buckets change their own values without going through Set. BucketUseStats, for example, resets its per-version count on load. So I'll keep that hook and update its doc comment to say so.

The test should restart without a quit and still see SESSION_COUNT. It should also check that the reset of SESSION_COUNT_THIS_VERSION survives a later restart only after ApplicationPause(true).